The group-sequential design classes each use their own names for the same few routines. Those routines copy the master look array into separate working arrays for efficacy, efficacy futility, harm and harm futility. GSTwoSurvNI calls them CopyEfficacyLooks, CopyFutilityEfficacyLooks, CopyHarmLooks and CopyFutilityHarmLooks. Other classes use SetupLooksBE/BFE/BH/BFH, PrepareEfficacyLooks and similar, or CopyLooksForBE and similar. Reading one design path and comparing it with another is harder than it needs to be. GSTwoSurvNI should call these helpers by one shared naming scheme used across all the design classes, with no change in behaviour.

In GSTwoSurvNI, each boundary-type branch of the Select Case allocates working arrays of LookType sized LookCount + 2. Cases 3 through 9 are involved. Each branch then fills those arrays from _looks through a family of copy helpers. It passes a factor of 1 for the one-sided variants (cases 4 and 7) and 2 for the two-sided ones. The helpers are CopyEfficacyLooks, CopyFutilityEfficacyLooks, CopyHarmLooks and CopyFutilityHarmLooks. The same four operations exist in the other design classes under unrelated names. GSTwoMeansSM uses SetupLooksBE/BFE/BH/BFH. The ZENDEZO code uses PrepareEfficacyLooks, PrepareFutilityLooks, PrepareHarmLooks and PrepareHarmFutilityLooks. GSOneMeanZNI uses CopyLooksForBE and its siblings. Nothing is broken. The problem is that each file invents its own vocabulary for identical steps, so a reader cannot tell at a glance that the branches line up.

I am settling on one set of names for all of them: CopyLooks for efficacy, CopyFutilityLooks for efficacy futility, CopyHarmLooks for harm, and CopyHarmFutilityLooks for harm futility. The other design classes are moving to this same set in the same pass. In this file that means only the call sites change. CopyHarmLooks already matches and stays as it is. CopyEfficacyLooks becomes CopyLooks. CopyFutilityEfficacyLooks becomes CopyFutilityLooks. CopyFutilityHarmLooks becomes CopyHarmFutilityLooks, which puts the boundary kind first and the futility qualifier second, the same order the other files adopt.

One alternative is to keep each class's local names and just document the correspondence. That leaves the confusion in place. Another is to go further and collapse the four helpers into one routine with a boundary-kind parameter. That would change behaviour-bearing code in many places at once, and I want a pure rename. The arguments stay exactly the same in every call: the count expression, the numeric factor, _looks and the target array. Only the identifier changes. The local array names effLooks, futEffLooks, harmLooks and futHarmLooks also stay as they are. Aligning them with other files is not necessary for the goal.

The real risk is in where the helpers are defined. I still need to check whether the new names resolve to shared definitions, say in a module, or whether each class carries private copies that must be renamed alongside. If private copies of the old helpers remain and also appear under the new names, there could be ambiguity or dead code. Those definitions need a look. The GSTwoMeansSM and ZENDEZO call sites pass the factor as 2 or 2.0#, and GSOneMeanZNI passes 2.0. So the shared signatures probably take a Double, and an Integer literal 2 or 1 should widen implicitly under VB's rules. I should confirm the parameter type so that no overload resolution shifts.

I also need to be careful in cases 6 and 9, which use all four arrays. Each array must still be filled by the helper for its own boundary kind. The easy mistake in this rename is writing CopyFutilityLooks where CopyHarmFutilityLooks belongs, or the reverse. Then futHarmLooks would silently receive efficacy-futility boundaries. After the rename I should search for any remaining uses of the old names elsewhere in the project. If the old helpers are no longer referenced, they can be removed.

For testing, a rename should leave every computed boundary bit-for-bit identical. I would run each case from 3 through 9 with a fixed design, covering both the one-sided and two-sided factors. I would capture the resulting efficacy, futility, harm and harm-futility bounds and the spending tables, and compare them with values recorded before the rename. Cases 6 and 9 matter most, since they exercise all four helpers together and would expose a mix-up between the two futility copies.